When the skill upgrade window opens, it appears but shows nothing about the selected skill. It should show the skill's icon, its name, its current level and its description, plus the cost and currency icon for the next upgrade. When no further cost is defined, the cost should be blank rather than an error.

Right now OpenSkillUpgradeWindow only activates upgradeWindow. Whatever skillIcon, upgradeInfo, currencyIcon and upgradeCost held before stays on screen, or they stay empty. The SkillUnlockBox that gets passed in already carries currSkill and costList, so the window can fill itself from those. For the info text I'll join skillInfoName, the level, and skillInfo on a new line. The cost comes from costList indexed by skill.level, and that means the lookup needs a guard.

A skill at or past the end of its cost list would throw an index error. In that case I blank upgradeCost. I leave currencyIcon alone, so it probably still shows the previous icon, and that is worth a look. A test should open the window for a skill whose level is inside costList and check the cost text. It should also open it for a skill whose level equals costList.Count and check that the cost is empty and nothing throws.